The game never initialises the payment SDK at startup. Init only happens lazily on the first purchase, so a refused device keeps playing until it tries to pay. Startup should begin the SDK init in the Loading scene, before the loading screens, as the real game does.

Right now the Loading scene's Build only creates the EventSystem, CanvasLoading with LoadingUIControl, the logo, the movie player and the two loading panels. Nothing in that scene touches PayBuildPayManage. The SDK init currently runs from the pay helper, which tracks an initedManage and calls Init on the first Pay or after a scene rebuild. That keeps the init away from startup. I'll have Build add a "PayManage" GameObject carrying PayBuildPayManage, whose Awake calls Init, and then build the screens. Pay can then call Instance.Pay directly, and the initedManage bookkeeping goes away.

Because the init now quits the game on this device, tests that exercise the loading flow itself need the scene without it. So I'm splitting the screen building into BuildScreens, and those tests register "Loading" with it. The start test should check that "init" is the only device call right after LoadScene, that the quit comes one frame later with the appid read, and that the scene is still Loading. The Program runner should now expect a quit instead of a hand-over to the UI scene.